When a 2D grid point lands exactly on a break point, the neighbouring corner cells that get no weight are still written to. An untouched cell then becomes NaN, and later points that fall near it cannot average into it. The corner that gets no weight should be left unchanged, as the 1D path already does.

In the 2D accumulation loop, each of the four surrounding corners gets a weight sqrD[x, y] from the distance-based weighting. The only guard is the bounds check against CellData.GetLength(0) and GetLength(1). The running average takes the old value times CellWeight, adds the new contribution and divides by the new total weight. For a point sitting on a break point, the opposite corner's weight is zero. If that cell is still empty, its weight stays zero and the division is 0/0, so NaN is written into the cell. It then poisons every later average there. The 1D path already skips zero weights for exactly this reason, so the fix is to add a sqrD[x, y] > 0 condition next to the bounds check. I prefer that to guarding the division, because a zero-weight contribution should not touch the cell at all. I'll also reword the 1D comment so it says 2D now matches.

A test should post (2000, 50) on the axes {1000, 2000, 3000} × {0, 50, 100} and then post (1500, 25). It should check that cell (0, 0) averages to exactly the second point's value and that (1, 1) holds the blended value.